The menu panel's layout code uses a throwaway local called `ta` for every Transform it adjusts. That covers the text and number labels it nudges horizontally in portrait, and the button images it snaps to the left or right column. The name says nothing about what the variable holds, so readers have to trace each FindChild call to follow the layout logic. The same vague naming runs through the sibling panel classes. I'd like the locals renamed to say what they refer to, with behaviour left exactly as it is, so the adaptation code is easier to read and maintain.

Right now `PanelMenuZX` declares `Transform ta` in the portrait branch, the one guarded by `UIadaptation.getXY().x <= UIadaptation.getXY().y`. It reuses that local five times for the "text" children of buttons 0, 7, 1 and 3 and for the "num" child of button 7. Each time it scales the x position by `UIadaptation.getOnly()`, keeps y and sets z to 0. Later, inside the loop over buttons, two more locals also called `ta` hold the "image" child. When `i` is 0, 1, 3 or 7 that image goes to `difLeft`, otherwise to `difRight`, and y and z are kept. The name hides the difference between a label transform and an image transform, and that difference is exactly what a reader needs.

I'll call the first one `textTransform` and the loop locals `image`. In the portrait block the same variable also holds the "num" child once. Giving it a separate name would mean a second declaration just for one line, and "textTransform" still fits closely enough because both children are labels. So I'll keep one reassigned local rather than splitting it.

This is purely a naming change. Every FindChild argument, button index, multiplier and coordinate rule stays the same. The redundant `.transform` on an existing Transform stays too, because cleaning that up is a separate concern. The two `image` declarations sit in sibling if/else blocks, so they don't clash. `textTransform` is declared inside the portrait branch, which is a different scope from the loop, so that is fine as well. I should check that neither new name shadows a field on the class. I can't assume that, so it still needs a look before I finish.

The sibling panels get the same treatment. In `PanelButtonL4` and `PanelButtonL2JLY`, `visableL` and `front` become `visibleAreaLength`, and `tra` becomes `xmTransform`. In `PanelButtonR3`, `aa`, `reson`, `bbb` and `mmm` become `option`, `jsonStr`, `textTransform` and `textsize`. There are no callers to update because all of these are locals. Nothing should change at runtime. Compiling is the main check, along with a visual pass in portrait and landscape confirming that the labels and button images land where they did before.